In MOBA and blood battles, AI heroes ignore calls to defend, and barracks never send soldiers. The barracks spawner only remembers whether its barrack has fallen. A tower outnumbered in its zone just records a defend position, and the blood battle's "defend the weak lane" call does not move a hero that is on AI.

Wanted:
- Each barracks sends timed waves down its lane, one soldier of each kind, with stats for the player's level.
- Once the linked barrack falls, the waves switch to special soldiers.
- AI heroes called to defend, by a tower or by the HQ, walk to that spot when no enemy is in range.

Right now the spawner is a plain MonoBehaviour whose only state is `useSpecial`, set by `UsingSpecial()` when the barrack falls. It does not spawn anything, so a blood battle lane never fills with soldiers. On the tower side, `ssMOBAMgr.NotifyHeroDefendDT` stores `defendPos` and flips an `isDefending` flag, and no hero acts on either. `ssBloodBattleMgr` does try to move heroes: it calls `SetExpectPosition` on the hero's child `AI`. But the hero is driven by `MobaAI`, and whenever it has no target its movement code sets the motor's `movementDirection` to zero. That probably cancels any expected position every sync frame, so the hero stands still.

The real fix is to give `MobaAI` a notion of a place to hold. I'll add `moveToDefend(pos)`, which stores the position, marks it active and switches the main state to push-lane. In the movement code, the direction is computed either toward the target or toward the defend position. With no target, the hero walks toward `defendPos` and faces it. It drops the order once it is within `attackRange`, so it stops at the front line instead of jittering on the spot. An enemy in range still takes priority, because the target branch is unchanged.

With that in place, both callers go through the same entry point:
- `ssBloodBattleMgr` calls `moveToDefend` instead of poking the child `AI`.
- `NotifyHeroDefendDT` walks the hero list chosen by `isOut` (the player's list or the enemy's) and calls `moveToDefend` on each enabled `MobaAI`, skipping null entries.

I'm dropping `isDefending` since nothing acts on it. Any remaining reader of it needs a look before removal.

For the spawner, I'll make it a `SyncController` registered with `FrameUtil` in `Start` and unregistered in `OnDestroy`, so waves run on the battle's sync frames and not in `Update`. It holds two `MultiPrfabsCfg` sets (normal and special), a `path`, `firstWaveTime`, `waveInterval` and `soldierSpacing`.

Each time the countdown expires, it allocates one soldier from every non-null pool of the active config. Soldiers are lined up behind the spawner by index and given the spawner's layer. Stats come from `getMOBALevelData` at the player's level, using the melee or ranged columns depending on `IsNearAttackEnemy()`. Then the soldier is started and put on the path with `SetMobaPath`.

Edge cases:
- A config whose `pools` is null just produces an empty wave.
- A failed `Alloc` returns null and is skipped.
- Switching to special soldiers takes effect at the next wave, not immediately.

Tests should pin down the whole chain.

For the blood battle, build a barracks spawner on lane B with a short first wave and tables loaded. Check:
- one normal soldier is allocated and its max health matches the 400 or 300 expected for its attack type;
- it actually moves up the lane;
- with a Player-layer soldier a fifth of the way up lane A and one nine tenths of the way up lane B, the manager picks lane A as `defendLane`;
- the AI hero reaches lane A's front line;
- after the barrack takes lethal damage, the spawner uses special soldiers, the crushed model replaces the whole one, a special soldier spawns, and a second normal wave has come out by then.

For towers, an AI hero must stay put while the zone is quiet, then walk into the zone once an enemy hero stands in it.